The AllocateHeader class still carries generic local names — text2, text3, component, component2, flag — in its level text, total power text, allocate-point text and the mental/captaincy lookup. A reader cannot tell which value is the current level, which is the max, or which component is the field player and which the goalkeeper without tracing each call. Please rename these locals so their purpose reads directly from the code. Nothing should behave differently: the same strings, colors, lock state and stat values must come out as before. This is a readability cleanup to make later edits to the header less error-prone.

AllocateHeader builds several UI strings from m_player. For the level line it formats MSG_PLAYERLIST_T_LEVEL_NUM once with mCurrentLevel and once with mMaxLevel, keeps them as text2 and text3, and then feeds both into MSG_PLAYERSTATUS_T_LEVEL_NUM for eLvText. For the total line it asks for a FieldPlayer component named component and falls back to a GoalKeeper named component2, taking OrgPlayerPower or OrgTotal. SetAllocatePtText computes flag as 0 < _pt && true and uses it for the point text color, eAllocateBase.mLocked and the label branch. A later method repeats the FieldPlayer/GoalKeeper lookup to read mMental and mCaptaincy.

The problem is purely in naming. text2 and text3 say nothing about which is current and which is max, and since they are passed positionally into the status format, swapping them by mistake would be easy to miss. component and component2 hide the one fact that matters: the first is a field player, the second a goalkeeper, and the field player wins. flag hides that it means "there are points to allocate", which is what drives the lock and color. The comments already explain this; names should carry it so the comments are not the only guide.

I'll rename text2/text3 to currentLevelText/maxLevelText, component/component2 to fieldPlayer/goalKeeper in both lookup spots, and flag to hasPoint. I'm keeping everything else untouched on purpose. The "&& true" is odd but the comment already notes it changes nothing, and removing it is a separate decision from naming. Likewise the mixed null checks — FieldPlayer compared with != null while GoalKeeper uses the implicit bool conversion — stay as they are; for Unity objects both forms likely treat destroyed components the same way, but I'd rather not alter the check form in a rename. The reused text variable in the total branch also stays, because its fallback behavior (keeping the previous text when neither component exists) depends on it.

Edge cases are only about scope. The new names have to be unique within each method: fieldPlayer and goalKeeper are declared in two different methods, and the goalkeeper local lives inside the else block, so there is no clash. I should check that neither method already has a field or parameter with these names that the new locals would shadow, and that mMental/mCaptaincy locals are untouched. These are locals, so nothing outside the file refers to them and no other file needs edits.

For testing, the behavior to pin down is unchanged output: eLvText gets the status format with current level first and max second; eTotalText shows OrgPlayerPower for a field player, OrgTotal for a goalkeeper-only player, and keeps its prior text when neither is present; SetAllocatePtText with 0 or a negative value locks eAllocateBase and takes the gray path, while a positive value unlocks it; and the mental and captaincy values come from the field player before the goalkeeper. A compile plus a quick run through those cases is enough.